The private helper `GetOrderedCategory1` has a name that says nothing about how it differs from the neighbouring category-ordering method. Readers can't tell which one to use without reading its body. Give it a descriptive name so its purpose is clear at the call site, with no change in behaviour.

`GetOrderedCategory1` takes a tab-joined category string and an `ArrayList` of categories in their wanted order, and returns the categories rearranged to follow that order. It sits right after another ordering routine that returns `string.Join("\t", ...)`. The trailing "1" hides what separates the two. In the branch where `arrSequence[i]` is rebuilt and `curUser` is appended after a tab, the call reads as an arbitrary pick. I'm renaming it `GetOrderedCategoryByTabOrder` so the name states that it orders tab-separated entries. I'm keeping it a plain rename rather than merging it with its sibling, since folding the two together could quietly change output.

The method is private, so its references are probably limited to this class. The call inside the `else` branch is the one I know of, but I'll still search the project for any other uses before finishing. Nothing else changes: the signature, return value and the `"\t" + curUser` suffix stay as they are. No new test is needed. Existing behaviour checks on the sequence rebuild should pass unchanged, and a successful compile confirms no reference was missed.